When a mail message is saved and read back, two things go wrong. The body loses every accented or other non-ASCII character, so Spanish text such as "llegó" returns as "lleg?". And the recipient lists get mixed up: after a reload, To, CC and BCC all come back holding the same combined set of addresses, so a blind-copy recipient appears under To and CC as well. Stored messages should round-trip faithfully, with the body text unchanged and each recipient list holding exactly the addresses it held when saved.

Right now `MailMessageBO` turns the transport message's body into bytes with `Encoding.ASCII.GetBytes` and turns it back with `Encoding.ASCII.GetString`. ASCII has no mapping for characters such as "ó", so they are replaced with '?' on the way in. The damage happens when the message is saved, which means no fix on the read side alone could recover the text. The recipients have a different problem. `To`, `CC` and `BCC` are three `HasMany` collections of `MailAddressBO`. All three use the same inverse key, `IdMailMessage`, and the same table. Nothing in a stored row says which list it came from, so each collection loads every address row for the message.

The encoding fix is to use UTF-8 on both sides, in the constructor that builds from `TransportObjects.MailMessage` and in the conversion back. Existing data still reads correctly after the switch: ASCII bytes are valid UTF-8 and decode to the same characters. Old bodies keep the '?' marks they already have, and only new saves benefit. A null body still throws `ArgumentNullException` in the constructor, and a null `Body` still throws on conversion, so those comments stay accurate.

For the recipients, the code already points toward one shared table with a back reference, and I want to keep that. Splitting into three tables, or adding three separate foreign keys, would mean much more schema and mapping churn. Instead I'll add a discriminator to `MailAddressBO`, a `Tipo` string property mapped as a column, and give each `HasMany` a `Where` filter: "Tipo = 'To'", "Tipo = 'CC'" and "Tipo = 'BCC'". When the constructor copies each list from the transport message, it tags every new `MailAddressBO` with the matching value. The values written there have to match the filter literals exactly, because the `Where` clause is raw SQL compared against the column. I'll also update the class and collection doc comments, since they currently describe the very ambiguity this removes.

Some edge cases need care. Address rows written before this change have no `Tipo`, so after the change they match none of the three filters, and old messages will show empty recipient lists. That may be acceptable, or those rows may need a one-off backfill; it still needs a decision. The sender is also a `MailAddressBO` saved in this table, and it gets no `Tipo`. That is fine as long as `From` is not loaded through one of these filtered collections; I believe it isn't, but I'll check. Null recipient lists are still skipped as before.

Outside this class, the `MailAddress` table needs a new `Tipo` column. Whether the schema is generated or kept in a script still needs a look, because without the column every save and load will fail. Any other code that creates `MailAddressBO` rows for recipients, rather than going through this constructor, would also need to set `Tipo`. I'll search for such places.

The test should save a message whose body contains an accented character, with two `To` addresses, one `CC` and one `Bcc`. After loading it back with `Find`, it should assert that the body matches exactly, the sender address is intact, `To` holds just the two addresses, `CC` holds only its one and `Bcc` holds only its one. Checking those exact list contents pins down both the filtering and the tagging.